The wizard's mission generator no longer builds against the mission and campaign editor libraries it uses. It refers to enum members and a nested collection type by names those libraries do not define. These cover campaign types, multiplayer mode, camera point kinds, submission state, unit classifications and the spawn-area place list. Until that is fixed, the wizard cannot produce single-player or multiplayer missions at all. The generator should use the libraries' own names and keep the same behaviour: the right campaign folder, multiplayer mode, camera setup, open submission and per-classification permission filters.

The generator looks up two campaigns in the campaign manager, one for single missions and one for the multiplayer list. It decides whether the mission is single-player from its MPType and switches MPType when the wizard's mission type changes. It builds access filters per unit classification, points the starting camera at the player's army rectangle, and adds an initial submission. Each of these steps names an enum member: SingleMissions, MPList, SinglePlayer, AttackDefend, Deathmatch, Rect, Field and Open. It also names the nested type MPArea.MPAreaPlaceCollection. Those names do not match what the editor libraries expose, so nothing in this generator compiles.

I will map each reference to the member the libraries define and not add aliases or wrappers. Wrappers would only hide the mismatch, and the neighbouring wizard steps need the same names, for example Mission.eMPType.none for "not multiplayer" and ACArmyMPState.playable_army. The campaign lookups become MISSION_LIST and MP_LIST. "Single player" becomes eMPType.none, used in SinglePlayerMode, in the check that clears army 0's units and all supports, in the check that drops every spawn area, and in the assignment itself. The two multiplayer wizard types map to ATTACK_DEFEND and TEAM_PLAY. The place collection in SetMPAreaPlacesVisibleOnly is typed as ME.Objects.MPPlaces. The new submission starts as ACTIVE.

Two mappings need more thought than a rename. The camera target is given a rectangle and a height, and the camera position is given a height. So the target kind has to be the named-rectangle-with-height variant, NamedRect_H, and the position the point-with-height variant, Point_H. Picking the plain variants would probably make the game ignore the heights the generator sets. Deathmatch has no exact counterpart, and TEAM_PLAY is the closest multiplayer mode that is not attack/defend. I should confirm that the game treats it as the free-for-all the wizard intends.

The classification loop used to skip both none and submission. The libraries only offer UNKNOWN as the "no classification" value, so the guard narrows to that single comparison. Whether something like a submission pseudo-class still exists in ClassificationTypes needs a look. If it does, it would now get a filter with a permission count, and the guard must exclude it again. The other wizard step's GetLocClassificationName currently switches over the uppercase members and throws on anything unexpected, which is a useful hint about which values reach the generator.

The order of the multiplayer branch matters and stays as it is. The single-player check has to run before MPType is overwritten, otherwise army 0 and the supports are never cleared. In the else branch, spawn areas are removed only when the previous mode was not none, so regenerating a single-player mission does not touch areas that are not there. After each branch, the mission's campaign value is set to the matching campaign's DirName.

Other wizard steps that compare MPType to the old names have to change in the same way, so the unit step and army step need the same treatment. A test should generate a single-player mission and check that MPType is none and the campaign is the mission-list folder. It should switch to attack/defend and team play and check MPType, the MP-list campaign, and that army 0 is emptied. It should switch back and check that spawn areas are gone. It should also assert the camera kinds, the submission state of ACTIVE, and that no filter is created for UNKNOWN.